The registration wizard that the test scene builds does not behave like the real one. Tapping a hand toggle does nothing to the eight hand pictures, so tests have to call SetHandness themselves. Ticking the terms toggle never runs the check that hides the terms error. The "where did you find us" list has no entries and its label starts blank. Tests should drive this wizard the way a player does, by tapping and choosing, and the built screens should react the way the real screens do. Otherwise the tests skip the wiring that players actually rely on.

Right now the scene builder creates the registration components but connects almost nothing. The WhereFindUs UIPopupList is made with an empty item list. Its UIComboSelectionChange gets a SelectionText label that is never given text, so it is empty until something changes. The only delegate wired on screen 1 is OnValueChange on the popup. Choice() builds the gender and hand toggles, each pair in its own group, but puts no onChange handler on them. On screen 3, the TOS toggle is handed to TermsAndConditions as its acceptToggle and has no handler of its own. That is why the account test sets leftHandToggle.value and then calls Wizard.SetHandness() by hand. It pokes state directly instead of going through the toggles.

I want the built scene to carry the same connections a player depends on. I will add an EventDelegate on registration for SetHandness to both leftHandToggle and rightHandToggle. I will add one for TOSCheck to TOS, so accepting the terms runs the check that hides the TOS error. The popup gets a short list of choices: "Select..." first as the no-answer entry, then "Friend", "Golf Shop" and "Internet Search". The selection label starts at items[0], so it reads "Select..." before anything is picked rather than blank. I would rather fix the builder than keep direct calls in tests. A direct call passes even when the wiring is missing, and that is exactly what a test should catch. EventDelegate binds by method name, so SetHandness and TOSCheck probably need to be public on the registration component with a signature NGUI accepts. That still needs a look.

There are edge cases. The hand toggles share a group, so one tap can change two toggles, and SetHandness may run more than once in a row. It must read the current toggle state rather than assume which toggle fired. The last call has to leave the pictures matching whichever hand is on. The TOS delegate also fires when the toggle is unticked, so TOSCheck has to handle both directions. "Select..." is meant as no answer, so any code that reads the WhereFindUs value should probably not treat it as a real source.

The account test should now send OnClick to rightHandToggle and then to leftHandToggle. That exercises the group switching and the handler through real taps, and it should end with left hand chosen and the matching pictures shown. Further tests could pin down that ticking TOS through the terms hides the error, and that the WhereFindUs label reads "Select..." until a real choice is made and then shows that choice.